When I equip cards into a deck from the manage-card popup and close it, the saved army comes back with fresh characters. Each slot loses the troop count it already had. Saving a deck should keep the existing troop quantity for every occupied slot, not only the card identity.

Right now ConvertSlotToCharData builds a brand-new CharData_Server for any slot whose Data is set and lets FillCharData copy the card's data into it. Whatever the previously saved army held for that position is dropped, and that includes the troop count. Slots with no Data give null. The fix is to look up the saved army for _currentDeckId through Player.Default.GetArmySetup. The five positions are Infantry, Skirmisher, Cavalry, General and Advisor, and I map the slot index onto them in that order. I use the copy constructor on that saved entry when one exists, then let FillCharData overwrite the card fields on top of the copy. I'd rather seed from the saved data than teach FillCharData about quantities, because FillCharData only knows the card.

There are edge cases. If a position was empty before, I fall back to a plain new CharData_Server. The index order has to match the order the slots are laid out in, which still needs a look. A test should equip a card into deck 1, close the popup, and then assert that the infantry keeps its quantity of 20 alongside the expected CharIds.